Every drawing path fetches the same two shared textures, a plain pixel texture and a soft glow texture, but callers reach them through differently named accessors. Some files use the single-letter `A()` and `n()`, and others use `GetPixel()` and `GetGlow()`. The enemy's position is read through an unclear field, `kfg`. Because of this, it is hard to tell which texture a draw call uses, and it is easy to swap the two. Every caller should reach each texture under one consistent, readable name. Rendering must look exactly as it does today.

Today this file gets its textures from the `GameSession.GetInstance().textures` registry. It calls `n()` for the glow used by target markers, the paladin charge, the level-five boss aura, the hit flash and the orbit runes. It calls `A()` for the pixel texture used by markers and runes. `GetPosition` returns `enemy.kfg`. Nothing here is wrong at runtime. The problem is that the names say nothing about what they return. Other files already call the same two textures `GetPixel()` and `GetGlow()`, so one texture currently has two spellings depending on where you look.

I'll move every caller to a single pair of accessors, `GetTexture01()` for the pixel and `GetTexture282()` for the glow. I'm choosing number-based names over the existing `GetPixel`/`GetGlow` pair so that all callers agree on one scheme. Those numbers probably match how the registry identifies the textures, but I still need to confirm that. I'm also not keeping the old names as aliases, because aliases would leave the same split I'm trying to remove. The mapping has to be exact: `A()` and `GetPixel()` become the pixel accessor, and `n()` and `GetGlow()` become the glow accessor. The other call sites are consistent with that. The gold rim and black background drawn with `A()`, and the `pixel` locals that came from `GetPixel()`, both land on `GetTexture01()`. Swapping the two would compile and still draw glows as solid squares. For the enemy, `kfg` becomes `Position`, and I need to check that `Effects2.Enemy` exposes it under that name.

All the existing null guards stay as they are. Examples are the early return when `pixel` is null in `DrawOrbitRunes`, and the `chargeTexture`, `auraTexture` and `flashTexture` checks. The glow can still legitimately be null in some paths, and the surrounding code already copes with that. No drawing math, colours or thresholds change, including the 450 charge cutoff and the 2 s flash fade.

The rename also has to reach the texture registry itself, the HUD, the hero actor, the projectile setup in `App.Rendering` that assigns `projectileTexture`, and any remaining callers. The old accessors are then removed, so a missed caller shows up as a build error. A test should check that the pixel accessor and the glow accessor return the same texture instances that `A()` and `n()` returned before. It should also check that an enemy's reported position is unchanged, so a swapped mapping cannot slip through.